When an operation start is blocked by the shift checks, the result only says whether the HMI should be closed. That wording ties the check to one screen's reaction. What the caller really needs to know is whether the fix is a shift/operator entry at the station, as opposed to a planning problem such as a work order with no shift assigned. Callers should get that meaning, so each screen can respond in its own way, for example by offering shift entry.

The start check returns OperasyonBaslatmaKontrolSonucu.Engelle with an hmiyiKapat flag. It is false when vardiyaZorunlu is set and the work order has no shift references. It is true in two cases: when the station's last movement from IstasyonSonHareketi is missing or not dated today, and when that last movement's IslemTipi is not "Giriş". The flag splits the blocks into the ones an operator fixes by making a shift entry and the ones that need planning work. Its name, though, describes one UI's reaction, closing the HMI. That is wrong for any caller that wants to open a shift-entry prompt or just show the message.

I am renaming the parameter, and the property behind it, to vardiyaHareketiGerekli and keeping the same true/false values at all three sites, so behaviour does not change. The result type needs the matching rename. The HMI and any other consumers that read the old flag probably need updating too, and each one should decide for itself whether to close, prompt or stay open. I am leaving the "Giriş" comparison alone. A test should check that a missing or stale movement and a last movement that is not a login both report the flag as true, and that a work order with no shift assigned reports it as false.